The keys test only covers a single "Use Life Keys To Continue?" round. Nothing checks that the end screen and Continue button are visible under the alert, or that a second continue charges the right number of keys. The test should pin the escalating cost over repeated continues.

Right now the test crashes the car with 5 keys and sees the alert showing "5" and "1". It taps ContinueButton, expects gameState 0 and keysCount 4, crashes again, and expects the second alert to contain "2". That confirms the price grows after one continue. It never spends that second price, so a bug in the second deduction, or in what the alert asks for afterwards, would pass unnoticed. It also never checks that EndScreen and ContinueButton are enabled when the alert appears, even though the tap depends on them.

I will keep the single test and extend the sequence rather than write a new fixture. First I assert that EndScreen and ContinueButton are enabled at the first alert. After the first continue, I crash and tap Continue again, then expect keysCount to be 2, meaning the second continue costs 2. Then I crash a third time and expect the alert to contain "4", so the price is probably doubling. The 3-second and 2-second waits match the existing crash timing.